The generated Unity engine blocks use opaque local names such as AvatarIn_c, AvatarIn_r, tw0 and ifVar1. This makes the block bodies hard to read and review. Rename these locals to names that say what they hold, across the generated blocks, and leave behaviour unchanged.

The isValid getter block casts AvatarIn.Value to UnityEngine.Avatar with "as" and stores the result in AvatarIn_c. It keeps the null test in AvatarIn_r. A false result sets errorMessage to "Avatar is NULL", fires the Error trigger and returns. Otherwise it copies isValid into isvalidOut and fires the default trigger. The names carry no meaning, and the AudioEchoFilter blocks have the same problem with tw0 and ifVar1. I am renaming them to avatar and isNotNull, and to audioEchoFilter and isNotNull in the filter blocks.

The aim is readability, so I am only renaming. I keep the redundant "else if (isNotNull == true)" and the existing comments. Simplifying control flow could change which outputs are written on the Error path, and here isvalidOut has to keep its previous value. The sibling Avatar getters and setters and the AudioEchoFilter getters get the same renames so the naming stays consistent. A test should cover three inputs: a null input and a non-Avatar object both give the Error trigger and the message with no output write, and a valid Avatar gives its isValid.